The land-use change report section is out of step with the shared data layer it uses. The result code it checks after loading the user's datasets, the section type it filters flows on, and the way it looks datasets up by id no longer match what the other report modules use. The section should compile and behave consistently with its sibling reports: empty when the user datasets cannot be read, and listing only land-use change flows. A flow whose dataset id is not found must not pick up a dataset from an earlier flow.

Right now the method compares the result of GetDatasetsUsuario with ResultadoBDOnline.Ko. It keeps only flows whose Tipo is TipoSeccion.Cambio_de_suelo. It resolves user datasets through TryCogerValor with an int key and a ref argument, and indexes the SytaLia collection with an int. The emissions, vehicles, waste and materials reports are all being brought to the same shape, so I align this one with them. The load check becomes ResultadoBDOnline.Error. The land-use filter becomes TipoSeccion.UsoTerreno. Ids are cast to uint for both the user lookup and the SytaLia indexer, and TryCogerValor takes an out argument. I'm not inventing a local mapping or wrapper, because the siblings call the shared API directly and a one-off adapter here would only drift again.

The out parameter matters beyond the signature. With ref, a miss could leave `dataset` holding the previous flow's value, since the variable lives outside the loops. That is what the old comment warned about. With out, the callee must assign it on every call, so a stale value can no longer carry over. The comment goes, and on a miss the value is probably null, so `df == null` skips the flow. I'll confirm what TryCogerValor assigns when it finds nothing. The SytaLia index still assumes IdSytaLia is a valid position, and the unchecked uint cast would turn a negative id into a large index, so that comment stays.

Tests should cover three things. An Error result leaves the section with no rows. Only UsoTerreno flows produce rows. A flow with an unknown IdDataset adds no row even after a flow that did resolve.